The request id saved in the request log does not match the x-request-id header that was actually sent on the outgoing gRPC call. That makes it impossible to correlate a logged request with the server-side trace. Logged entries should hold the same id the call went out with.

In JTHeaders, GetRequestId looks up "x-request-id" in SessionInfo. The header actually attached to the outgoing call probably lives in _metadata, though. So the id recorded in the request log comes from a different collection than the one put on the wire. It is either missing or it disagrees with what the server received. The fix is to read the id from _metadata, which is the same source the call is sent with, rather than copying the value into SessionInfo. Adding a second copy would just create another place for the two to drift apart. I still need to check whether anything else relies on SessionInfo holding the request id.

The test should pin the end-to-end behaviour down. It stubs a VenuesResponse for GetVenue and makes the call. Then it compares the x-request-id the fixture captured in BlFixture.Headers["GetVenue"] with the RequestId of the first entry in RequestLogsRepository.Instance. Taking the first entry assumes the log holds the most recent call first, or holds only this one. That ordering is worth confirming, since the repository is a shared singleton across tests.